Editing an existing payment in the payments form does not save. I pick a row, change the amount or comment in the edit panel and press OK, but the database keeps the old values and the grid shows them again after reloading. Adding new payments works. Edits to existing payments should persist like any other record. The grid should list each payment together with the member's full name and the category text, so the right row is easy to find.

The grid rows are PaymentsClass projections, not entities. When editing, the handler takes the current row, copies its fields into a brand-new Payments object and passes that to ShowEdit. That object is never attached to DataContext.Context, so the SaveChanges that ShowEdit triggers finds nothing changed, and the edit is silently lost. The loading method needs to build those rows by joining Payments with Persons and Pcomments: it sets FullName from fName and lName, takes PComment from the category, and binds the list to paymentsBindingSource. It needs System.Linq for that.

I could attach the copy to the context instead. But the context is shared and probably already tracks a Payments entity with the same key from earlier queries, and attaching a second instance with that key would throw. Looking up the tracked entity by paymentID with First is simpler: ShowEdit edits the real object, and SaveChanges picks up the changes. I can't bind DataBoundItem directly as HarkatChildForm does, because here that item is the projection.

Edge cases. First throws if the payment was deleted in the meantime; that is rare in this app, but worth keeping in mind. The joins are inner joins, so a payment without a matching person or category won't appear in the grid. Because the entity is now tracked, I need to check whether cancelling in ShowEdit's flow leaves unsaved edits in the context. A test should edit an amount, confirm, reload, and check that both the grid and the database show the new value while other payments stay the same.